Nothing tests the offset wizard. Players reach it from the audio tab of the options and use it to tune their audio offset, but a regression in its keys, its way back, or saving its value would go unnoticed. I want a test that plays a game from the start into the wizard and checks three things. Up raises the offset by one, Ctrl+Up by five, and Down lowers it by one. Escape returns to the options. The configuration file holds the new offset after the game. The test must not leave a changed offset behind for later tests.

The only options test right now, AnOptionClickedIsSavedAndReadAtTheNextStart, builds everything inline. It queues O twice as key down/up pairs and drains that queue one action per frame through a `next` closure. It logs in with a fixed username and hash, then waits for GameMode.Options. It then pulls the `graphicsSection` field by name and finds the Storyboard label by its text sprite. The offset wizard needs the same walk into the options and then two clicks on buttons, not a label: the audio tab and the wizard's button. Copying the inline scaffolding again would be poor, so I lift it into helpers and make this file's test the wizard one.

InOptions takes the input queue and the steps. Its `send` returns true once the queue is empty; otherwise it sends one queued action and returns false, so queued input drains a frame at a time. It presses O twice, waits for the menu after 1000 ms, logs in and drains, then waits for Options after 3000 ms. After each step it adds a drain step that records the time. The next step only runs once GameHost.Time is past that mark plus 300 ms, which gives the screen time to draw what the last input did. Press enqueues a key down/up pair.

Click cannot rely on one named section, because the tab and the wizard button probably live on different sprite layers. So it walks every non-public instance field of the running component that is a SpriteManager3. There it looks for a sprite tagged with an ItemButton or TextButton whose label text matches. Matching on the button rather than its label text sprite means the click lands on the button's art. With the placeholder skin that art is a blank pixel, so I also require hasAnimations and isFinishedFlag to be sure it is drawn and settled. It returns false until such a sprite exists, so RunSteps keeps retrying. The click point comes from the sprite's BlendMode rectangle, a name whose meaning here is unclear but which the old test already used as the drawn bounds. I take the ceiling of X and Y and add half the size, so a fractional edge doesn't put the click a pixel outside.

In the test, the step after the two clicks waits for GameMode.OptionsOffsetWizard and then queues the keys. It presses Up, holds ControlKey down, presses Up, releases ControlKey, presses Down, and presses Escape. Ctrl is a separate down/up around the second Up, as a player would hold it. A last step records the mode after Escape has drained.

The assertions are that the recorded mode is Options and that ConfigFile() contains "Offset = " with the old offset plus five. That figure is +1, +5 and −1 from the value read before the run. Reading the starting offset instead of assuming zero keeps the test correct whatever an earlier test left.

Cleanup matters more than before. The old test changed the saved file too, but only reset ShowStoryboard in memory. So the finally block restores ConfigManager.Offset and calls ConfigManager.Save, so games in later tests start from the same file. It also puts the working directory back. I should check that SongSelectionTests.Window, RunSteps and MakeFolder stay accessible as used. I should also check that Messages.AudioTab and Messages.OffsetWizard are the exact button texts.